The test project's SQL helpers are mixed in with the report-specific helpers in InformesContables. Today every fixture that needs raw SQL calls InformesContables.Ejecutar to seed items, business units or voucher lines. The screen tests also keep their own private scalar query helper built on InformesContables.Conexion. I want generic database access (running a statement, reading a value, the connection string) kept apart from the accounting report helpers, so tests no longer depend on the report class for plain SQL.

Right now this fixture's Linea helper inserts conComprobantes rows through InformesContables.Ejecutar, passing @p0..@p7 positional parameters. The test seeds conItem codes 7 and 8 the same way. Other fixtures do the same for conUnidadNegocio and conPlanCuentas updates. The screen tests also carry a private Valor method that opens a SqlConnection on InformesContables.Conexion and runs ExecuteScalar. That duplicates the execution logic, and the report class has become the de facto data-access layer for the whole test suite. I'm pulling the raw SQL plumbing into a separate SentBaseDatos class exposing Ejecutar and Conexion. That way InformesContables can stay about seeding accounts (Cuenta) and cleanup (Limpiar), which I leave where they are.

Since the screen tests will replace Valor with Ejecutar and compare the result against strings and counts, SentBaseDatos.Ejecutar has to return the scalar value of the command, not just run it. It also has to keep the same @pN parameter convention so existing call sites only change the class name. In this file that means swapping the prefix in Linea and in the three conItem statements. The rest, including InformesContables.Limpiar and Cuenta, stays as is. I'll probably check that nothing else still calls InformesContables.Ejecutar or Conexion before removing them. The existing test here, which sums lines per account and per item, should keep passing unchanged, which confirms the parameter binding still works.